The resource cache code is cluttered with noise that makes it harder to read. It casts values that already have the right type, tests for the "match any type" case by comparing the type to a bare 0 instead of naming the resource type, and stores results in temporaries only to return them. I want it tidied so the intent is plain at a glance, with cache lookup, hashing and DC get/release behaving exactly as they do now.

The hashing code casts nType to ResourceType before calling GetHashCode, and the two cache lookups (by handle and by name) test for the wildcard with (int)nType == 0. Since the same lookups already compare s_Cache[ixFind].nType == nType directly, nType is already a ResourceType, so the cast does nothing. The comment beside the handle lookup says type 0 is AnyResource. Comparing against ResourceType.AnyResource states the rule by name and gives the same result, provided that member really has value 0. I will check the enum to confirm this before relying on it. The hash stays the same because the cast did not change the value. The DC get and release wrappers assign to a local and then return it inside the lock. Returning the call directly keeps the call inside the ObjectLock scope and drops two useless variables.

In the related utilities file, the (Object) casts in null checks on FontHandle and m_FontInfo are dropped in the same spirit. That holds only if those types do not overload ==. The casts may have existed to avoid such an overload, so I still need to look at those types. A test should pin down that lookups with AnyResource still return the first entry matching by handle or name regardless of type, that a specific type still filters, and that hashes are unchanged.